The SQL Server app-data migrations fail to build because many files each declare their own complete DropAppDataTables migration under the same id, 20240312115846_v0. The pieces should form one migration, so the project compiles and databases that already recorded that id do not run it again.

Today this file, like many others in the dbAppData.MSSQL namespace, declares DropAppDataTables with the DbContext attribute for dbAppDataSchemaContext_MSSQL and Migration("20240312115846_v0"), and overrides Up. The duplicate type definitions cannot compile, and one migration id cannot map to several classes. Renaming the classes or giving each its own id would split the work into separate migrations. EF would then treat every new id as unapplied on databases that already recorded 20240312115846_v0, and the comments warn against exactly that. So I make each declaration partial, drop the attributes here, and turn this body into a private Up_33. The other files get the same treatment with their own suffixes, and Up_119 also gets a matching Down_119.

One place still has to keep the attributes and real Up/Down overrides, and call each piece in dependency order. That order is probably the hard part. Up_150 needs AppJobs8 and AppJobQueueTags8 to exist first. Up_dbAppData_MSSQL_v0 needs AppCaches14, and Up_241 needs AppFSMMachines46 and AppFSMBucketTags46. I still need to check whether each piece has its own Down, and whether the file that was already partial keeps its attributes. Tests should pin three things: the project builds, exactly one migration has id 20240312115846_v0, and applying it to an empty SQL Server database creates every table with its foreign keys resolving.